When the firmware version or branding cannot be read from the controlbox, the code currently records the box as unbranded. That is a claim we can't back up, because the read failed and the branding is simply not known. A failed read should leave the box marked as unknown, the same way other branding paths already do.

In the two failure exits of this routine, oBrandingEn is set to -1. When setToCB is True, oConnectedControlboxInfo.Branding is also set to enBranding.Unbranded. Both exits then return ERR_FW_VERSION_READ, one carrying NOT_ALIVE and the other DETECTION_FAILED. The trouble is that Unbranded is a real branding state. Downstream code probably treats it as a confirmed fact about the hardware, so a communication failure silently turns into a wrong branding.

The fix is to assign enBranding.Unknown in both branches. I'm changing both because they must stay consistent. The related function that used to assign brUnknown now assigns Unknown, so the enum member I use has to match that naming, and it's worth checking that the enum defines Unknown. I'm leaving the setToCB guard, the -1 value and the error tuples as they are. A test should simulate each failure path with setToCB True and assert that Branding becomes Unknown. It should also assert that Branding is left untouched when setToCB is False.